Two bugs affect context parameter handling. A parameter file line whose value contains an '=' (connection strings, for example) is silently dropped. A parameter whose name is a prefix of another, such as "db" and "dbHost", corrupts the longer reference during substitution. Values containing '=' should load intact, and every "context.X" reference should resolve to its own parameter.

Today each line of the parameter file is split on every '=', and only a result with exactly two parts becomes a ParameterElement. So "conn=Server=x;User=y" is skipped, as the existing comment admits. Splitting with a limit of two keeps the first '=' as the separator and leaves the rest in the value. Lines with no '=' still produce one part and are still skipped. I'm not changing how an empty value or trailing text is handled.

For substitution, referencedParameters collects every parameter whose "context." + Name occurs in the value and replaces them in list order. A shorter name replaced first eats the start of "context.dbHost". Ordering by descending name length means the longer reference is replaced before the shorter one can match inside it. This needs no tokenising or regex. One caveat remains: a substituted value that itself contains "context.x" can still be rewritten by later replacements. Tests should cover an '='-bearing value, and both "context.db" and "context.dbHost" in one string with parameters listed shortest first.